The numbers in the ECardType enum don't match the values the card components are actually keyed by, so a stored or exchanged card type resolves to the wrong component. For example, Cmq, free-time and hobbies cards land on the wrong entries. The card-system card types (free card, special pass, prepayment and so on) also use their own separate numbers, even though a card system's accepted kinds are the components' own types. Card type values need to line up with the components everywhere.

Right now ECardType numbers the components from 1: Cmq 1, LubCard 2, ActionCard 3, HobbiesCard 4, and FreeTimeCard comes last at 8. EMulti and ELoyalty get their own values, 9 and 10. The card-system kinds sit in a separate 20–27 range. The components are keyed differently: Cmq is 0, free time 1, lub 3, action 4, ski time 5, STGM loyalty 6, loyalty miles 7, hobbies 8. So every component except ski time, STGM and loyalty miles is misnumbered. CardSystemCardType.CardType holds component types, so the 20–27 values can never match anything real. I'll renumber the components to their real keys and keep ski time, STGM and loyalty miles as they are. EMulti and ELoyalty become aliases of the hobbies and STGM entries. Each card-system kind becomes an alias of the component it stands for, with a short comment explaining why. Aliasing inside the enum keeps the existing names compiling, so I don't need to rename call sites. Debit, Genuine, ALExchangeVoucher and CTPurchaseInvoice stay at 11–14.

Once members share values, some code may misbehave. A Select Case over ECardType with two aliased members becomes ambiguous, and only the first matching branch runs. ToString and Enum.GetName on an aliased value return only one of the names. I still need to search for switches, name lookups, and any persisted or hard-coded 1–10 or 20–27 values. Any stored data that uses the old numbers probably needs migrating. A test should pin each component's numeric value and each alias's equality to its component.